MapValue and FieldDefinitions misbehave in everyday use. Building a MapValue from an integer outside the 16-bit range throws instead of storing the value. A copied FieldDefinitions is not independent of the one it was copied from. Adding a column quietly puts the definition into the list, so Map errors are never reported. Numeric values should be accepted and mirrored into the Int16, Int32 and Double views, copies should stand alone, and column-add failures should raise.

The MapValue constructor fills the numeric views for any IConvertible value whose type is not Character, using Convert.ToInt16, Convert.ToInt32 and Convert.ToDouble. An int such as 100000 makes Convert.ToInt16 overflow, so construction throws. Convert also rounds doubles instead of truncating them, and any other IConvertible, such as a DateTime, would make Convert throw too. I will limit the numeric views to int and double values. I convert once to a double, take Int32 as the truncated int and Int16 as an unchecked narrowing of that int, so out-of-range values wrap instead of throwing. A test should build MapValues from an int outside the Int16 range and from a fractional double, then check all three views and that nothing throws. It should also check that a string value still sets only Type and String.

The FieldDefinitions copy constructor uses Module1.CopyObject. That probably leaves the copy sharing column data with the source, because QueryUnit.Clone is moving to DeepCopy for the same reason. I will use DeepCopy here too. A test should edit a copy and confirm the original is unchanged. AddColumn currently inserts def.UnmanagedObject into the raw item list, clamping a bad position to the end, and it never reports an error. I will pass the call through the native ODAddColumn and check the result with Interop.CheckMapError. Out-of-range positions are then handled by the native call, not clamped here, so I still need to check what it does with them.